The test harness builds its game scene with maze gaps turned off, so tests never exercise the real layout, where cells are spaced wider than CellSize. The scene setup should keep the spawner's default gap setting. The rendered board dump should still place the player, loot and gorgons in the correct cells when gaps are on.

Right now GameScene forces `maze.AddGaps = false` on the MazeSpawner it creates. Because of that, every position calculation in the test world can assume cells sit exactly `CellSize` apart. The board-printing code in this file depends on that. It converts each active object's world x and z into a column and row by dividing by `maze.CellSize` and rounding. Once the override goes and gaps are on, cells are `CellSize + .2f` apart. Plain division then drifts, and far cells round into the wrong row or column or drop out of the bounds check altogether.

I'm dropping the override and computing one spacing value, `CellSize` plus `.2f` when `AddGaps` is set, and using it for both the column and the row. MazeCell positions, Gorgon spawn positions and the ShortestPath goal lookup need the same spacing, or the dump, the pathfinding and the actual placement won't agree. Tests should check cell positions and gorgon spawns at 4.2 spacing, for example the far corner at 4×4.2 by 3×4.2. They should also confirm that the marks still land in the expected cells.